When the ranking list request fails or returns something that is not a JSON array, the ranking scene throws instead of recovering. The player should see a "Network error" toast and be returned to the title, as with other network failures, rather than left on a broken screen.

The coroutine makes two requests. In the failure branch after the first, it calls Application.LoadLevel("0_Title") but then keeps running: it disposes www1 and goes on to the second request, as if nothing had failed. After the second request, NGUIJson.jsonDecode(www2.text) gives null when the body is not valid JSON. That happens, for example, when the server accepts the score update but has no list endpoint. The loop over rankingArray.Count then throws on null.

I'll add a yield break after the first LoadLevel so a failed first request stops there. For the list, I'll check rankingArray for null before the loop. On null, I hide progressObj, show the "Network error" toast through JToast, wait 2.2 seconds so the toast can be read, dispose www2, unload unused assets, load the title, and stop. A test should use a server that answers update_ranking.php with "success" and serves no list. It should check that the ranking scene shows the toast, that the title loads after the wait, and that the engine logs no errors.